Local notification calls always go through the Android implementation, whatever the platform. On iOS devices and in the Unity editor they therefore do the wrong thing. Each platform should get behaviour suited to it. The editor matters too, so developers can exercise notification code without deploying.

Right now the lazy `manager` property in the LocalNotification namespace always builds an `AndroidNotificationManager` the first time it is accessed. Every static call then forwards to it. The summary comment even admits this is done "whatever the platform". So iOS builds and editor play mode both run Android-specific code, which probably either fails or silently does nothing. I keep the single lazily created `INotificationManager` and choose the implementation at creation time. I check `Application.isEditor` first, because in the editor `Application.platform` reports the editor rather than the build target. Next comes `RuntimePlatform.IPhonePlayer` for iOS. Android stays the fallback, so any other platform behaves as it does today.

This requires new `EditorNotificationManager` and `IOSNotificationManager` classes that implement the interface. Their exact members still need a look against `INotificationManager`. I also update the doc comment.

A test should pin down the editor case. In play mode the property must yield the editor implementation, and the choice must be cached after the first call. The iOS branch can only be checked on a device build.